The report snap-in's date-range page no longer matches the report library. When a report is opened without a start or end date, the page picks a default start date from the report's default time period. It still uses the old period names: LastMonth, Q1–Q4, Unlimited and so on. It also looks for statistical columns by a column flag that the library now names differently. The snap-in should follow the library's current period names, including a four-day period, and its current statistics flag. Each report should then open with the correct default range, and statistical reports should switch the page layout as before.

When neither dateFrom nor dateTo is supplied, the page switches on reportInfo.DefaultTimePeriod and sets dateFrom.Value to an offset from localNow. Today those cases use names like LastDay, LastThreeDays, LastFourDays, LastWeek, LastMonth, Q1 through Q4, LastYear and Unlimited. The library's enDefaultTimePeriod now ends with SixMonth, OneYear, ThreeYears and TwoMonths, and FourDays is being added there. So the snap-in is probably written against names that no longer exist or no longer mean the same thing. Later, a loop over the columns from ReportFile.GetColumns tests each one against ColumnFlags.StatisticalPeriod. On the first match it hides panelActuality and panelAging.

I will keep each offset and only move the case labels to the new names. OneDay stays at minus one day and ThreeDays at minus two, with today counted as one of the days. FourDays stays at minus three and OneWeek at minus seven days. OneMonth, TwoMonths, ThreeMonths and SixMonth map to minus one, two, three and six months, and OneYear and ThreeYears to minus one and three years. The old Q1 branch did exactly what LastMonth did, minus one month. There is no separate value for it in the new scheme, so it goes away rather than being mapped onto something. Unlimited was already drawn as three years because the picker needs a concrete start. ThreeYears now says that directly, so the comment explaining Unlimited becomes a short note that the longest period is three years.

The switch has no default branch. Any enum value without a case leaves dateFrom at whatever it already holds. So I need to check the full enDefaultTimePeriod list and make sure every member has a case, not only the ones I am renaming. Report definitions stored with the old values may decode to different members now. That depends on how the library numbers and persists the enum, and it still needs a look. For the column check, I have to confirm that ColumnDescription.Flags is now of type DesignerFlags. Otherwise the bitwise AND with DesignerFlags.Statistics will not compile or will test the wrong bit.

A test should open a report with each default period and no dates, and assert that dateFrom equals localNow shifted by the expected amount. FourDays deserves attention because it is new in the library, and so does ThreeYears. A second test should give a report one column with the Statistics flag and check that panelActuality and panelAging become hidden. A report without that flag should leave both panels visible.